Two player-facing behaviours have no end-to-end test coverage. The first is the rate prompt that appears after buying an island's paywall. It should either send a feedback mail or open the store's rating page. Only the store path should stop the game from asking again. The second is what survives a restart. A returning player should get back their lives, coins, stars, open levels, free spells and sound setting exactly as they left them. Without tests, a regression in either behaviour would go unnoticed. Some existing tests also depend on first-start versus second-start behaviour without saying so.

The misc tests cover sound switching across launches, but nothing checks the rate flow or full save round-tripping. The sound test already relaunches and then presses "back" before toggling sound. That step only makes sense because a second start opens the daily wheel first, so I want a comment there. The language test deletes SavePath before the German launch for the same reason: a new player skips the wheel. That test needs a short note as well.

For the rate panel, I don't want to play through an island in the test. The example/rate-save data is a save where island 1 is finished and the player has 600 coins. I copy its save.xml over SavePath/save.xml, overwriting any existing file, and Launch. Then "back" closes the wheel, "island 2" moves there, and pressing OnBuyPaywallPressed on PaywallPanelUIController opens the rate panel. The button press itself should print nothing, and asserting an empty result catches a missing or inactive panel. A small helper takes the button name so both outcomes share the setup. The directory must exist before the first copy.

Both branches go in one test. OnSendMessageRequest should record "mail support@example.com Match-3 feedback" in GameStart.Sqba.Requests and leave state.CanRateGame true, because mailing is not a rating. OnOpenStoreRequest should record "rate com.example.match3" and turn CanRateGame false, which is the "once" part. Because the helper recopies the save each time, the second run starts clean. The false value therefore comes from the store press and not from leftover state.

For persistence, comparing the save file byte for byte would be brittle. I would rather compare a readable summary built from PlayerManager.instance.state: lives, Money, starsCollected for each open level in Configuration.LEVELS, SpellsDescription ids and counts, and SoundOn. The scenario needs to change every one of these. It spins the roulette with OnPress true and then false, waits, and spins again with OnRespinPressed. Then it wins level one using the shared WinLevelOne steps, probably from the base class. It starts level two and leaves early to lose a life, closes the gift, lose and level-select panels, and switches sound off. Before relaunching I assert "lives 4", "stars 1:1 2:0" and "sound False". That keeps the snapshot from being trivially equal to defaults. After a second Launch the summary must match exactly. Coins and spell counts depend on the wheel result, so I check those only for equality, not for fixed values.

The summary uses Where, Select and string.Join over LINQ, and the helper uses File and Path. I need to confirm the file's usings cover System.Linq and System.IO. I also need to check the example rate-save data and the Sqba request strings against the stubs. Related coverage of level play and social sharing goes in other test files.